Elements that check for an unset or generalized size actually test for metres. A real metre-sized element is therefore treated as unitless: its size is reset, or its constructor default is thrown away. Only genuinely generalized sizes should get the default or be converted. Deliberately metric sizes should be left alone.

In this element, OnSizePositionChanged asks whether Size.GetUnitType() equals MeasurementUnitType.Meter and treats that as "unitless". It then switches the size to SI, and on add it resets the size to 1 × 1 metres. The comments say this is meant for unitless sizes, but Meter is a real length unit. Any metre-based size therefore hits these branches, and the 4.5 × 1.5 default the comment mentions can be replaced. The check should probably be against MeasurementUnitType.Display, which appears to be the generalized, non-absolute unit type.

The same mistaken test sits in many sibling elements, in both OnSizePositionChanged and OnAddToDiagram. Their targets vary: centimetres, millimetres, inches or metres. Some of them currently convert Meter to Meter, which does nothing, so I change them all to Display together. That is a single comparison swap with no new helper. I leave the differing target units and default sizes as they are.

A test should check two things. An element added with a Display size gets the element's default size. An element with an explicit metre size keeps it after being added and after a resize.